Deleting a draft sales order through the host's order service removes the order, but its lines may be left behind in the database. A deleted order should take its lines with it, while deleting a confirmed order should still be refused. The test for deleting orders should prove that no lines remain for the deleted order.

Today the test `Delete_removes_a_draft_and_refuses_a_confirmed_order` covers a narrow set of outcomes. It checks that deleting a draft returns 200. It checks that fetching the deleted draft then fails with "Invalid Record Id". It checks that deleting a confirmed order fails with "Only draft". It never looks at the `SalesOrderLine` rows. In the host's DbContext, nothing ties a `SalesOrderLine` to its `SalesOrder` through `OrderId`. So the lines are probably left behind when the order goes. I am fixing this in the model rather than deleting lines one by one in the handler. I declare `OrderId` as a foreign key to `SalesOrder`, with cascade delete. That keeps the library's delete path untouched, and the database enforces that lines belong to their order.

The test should then query the context directly. I run `_host.InScope` with `CustomSharedDbContext`, then `Set<SalesOrderLine>().AnyAsync`, filtering on `OrderId == Guid.Parse(draft.Id)`, and assert that it returns false. That needs the `Microsoft.EntityFrameworkCore` using. I also rename the test so its name says the lines go too. The confirmed-order refusal must keep working, so that assertion stays last.